The cut-scenes that open level 2 (the hip-hop crew) and level 5 (the lawyer) have no tests. If one of them breaks, nothing reports it. Examples of breakage: the crew never leaves its scripted walk, the dialog never hands control back, or the lawyer's charge is applied wrongly.

I want tests that play each scene the way a player meets it. The hero walks into the checkpoint and taps through the conversation. The enemies then turn hostile, and the level carries on. That includes the coin charge and notice in the lawyer scene, and the camera releasing once the crew is beaten.

The cinematic test class already sets up and runs levels with helpers such as `Level`, `Checkpoint`, `Start`, `TapThrough`, `RunUntil`, `Alive`, `Hit` and `NoErrors`. `CinematicHipHopsDialogLevel02` and `CinematicLawyerDialogLevel05` are never exercised. Each is a `CinematicScene` attached to a checkpoint. When the hero enters, it brings in enemies, shows a dialog and then lets the fight start. Each test needs the same setup: build the scene object under `Root`, give it enemy types and a count, give it a dialog box, and hang it on a checkpoint's `mCinematicScene`.

Writing that setup out twice would bury the behaviour under test, so I'm pulling out three small private helpers. The first makes a scene of a given type and wires it to a checkpoint at x. The second starts the level and moves the hero to x. The third builds a dialog box with a given number of lines, alternating "frank" and "other", and leaves it inactive. The box has to start inactive because the scene is the thing that should open it. If it were already active, the taps could pass without the scene doing anything.

For the hip-hop scene I give it four enemy types: two fresh vampires and one vampire repeated twice, all converted with `Scenes.EnemyType`. I register an exit callback on the dialog after `Enter`. This is probably the first point where the scene has taken over the box. While the dialog runs, all four enemies should be alive and either `Idle` or `ControlledWalk`, which means still scripted and not attacking. After `DidDialog` and a couple of steps, every enemy should be in `Walk` or `Attacking`. I then kill them all with a big `MeleeHit`. The final check is that the camera's `CameraMinX` reaches 10004.2f. That checks that clearing the fight releases the camera, not just that the enemies died.

The lawyer scene needs 14 dialog lines and a message box. I set the hero's coins to 1000 after `Enter`, since starting the level probably resets saved data. Tapping through the dialog should end when the message box appears, and at that point the coins should read 980. Tapping through the message box then leads to `DidDialog`. After that, `Hero.DontAnswerToInput` must be false, which catches the case where the scene forgets to return control. The single lawyer should end up in `Walk`.

One edge case is the float equality on `CameraMinX`. It matches a constant exactly, so it relies on the camera snapping to that value rather than easing towards it. If it eases, the `RunUntil` timeout will flag it. Both tests use bounded waits (3 and 10 seconds) so a stuck cinematic fails rather than hangs. Each test ends with `NoErrors` so logged exceptions during the sequence also count as failures.

No production code needs to change for this. I do still need to confirm that `Scenes.LawyerPrefab` and `Scenes.MessageBox` exist with the signatures I'm relying on, and that the `Array` usage has its `System` import in the file. Together, the tests pin down the scripted-then-hostile state change, the coin charge, the return of input and the camera release.